In the pile settlement analysis, the OCR and undrained strength that are estimated from SPT records are worked out without regard to the project's settings. Some of these estimates depend on project-level choices, probably the region or country. Today such choices never reach the SPT calculations. Those derived values should follow the active project's information, so that results agree with the rest of the analysis.

Two places in MOD_PileSettlementAnalysis feed soil properties from the SPT record at DS1.SPTindex. When HA.Soil_EstimateOCR_FromSPT is set and the soil type is 0, 2 or 3, s.OCR comes from SetOCRatElevation. For drained clay, s.Cohesion comes from SetUndrainedStrengthAtElevation and is then scaled by convF. Each call gets the depth below ground, the soil, the ERplate energy ratio and either the plate-tip SPT average or the user code and MyXL. None of them gets anything about the project. The correlations inside those methods probably need project context to pick a method or defaults. DS1 already carries ProjectInfo, so I will pass DS1.ProjectInfo as a new last argument to both calls. I prefer that to having the SPT record look up some global, because the dataset in hand holds the right project.

The signatures of both methods must change to accept the new argument. Any other callers, including any in the helical module, need a look so they also pass project info. In the helical module, GetEA now takes CountryLookup.Project3D, so the same kind of project and country threading is happening elsewhere. The depth clamp at zero, the convF scaling and the soil-type gates stay as they are. A test should fix OCR and cohesion values for two projects whose information differs. It should also confirm that a default project gives the same numbers as before.